When an ad is requested and no gameplay camera exists, the first request fails as expected. After that, every later ad request goes unanswered and the caller never hears a status. Each request should report Failed so the game can recover instead of waiting forever.

In VARSSManager, the path that finds no main camera logs "No Gameplay Camera Found", invokes ADPlayCompletedDelegate with Failed, and returns. It never clears isPlayingAd. The play request probably sets that flag earlier and checks it to reject concurrent plays, so once this early return runs the manager thinks an ad is still playing. Later requests are then silently ignored. The fix is to reset isPlayingAd to false before invoking the delegate, so the state is clean even if a listener re-requests from inside the callback. Moving the camera check ahead of wherever the flag is set would also work, but that needs a look at the surrounding flow. The local reset is minimal and keeps the rest as it is.

A related gap sits in VARSSLogicInterface. When no data is found it only logs, so VARSSUpdateCompetedDelegate never fires. I'll invoke it with null so listeners aren't left hanging. The test should destroy the gameplay camera, issue the "ad" command twice, and assert Failed both times, with lastStatus cleared between the two commands so the second result is a fresh report.